The main window has no way to open the product manual, and the check box that goes with the one-key install entry never appears on the form, so users cannot tick or clear it next to that entry. Every skin should show a "Manual" button near the top right of the window, and should place the one-key install check box beside its entry.

This block already builds the one-key install row, including Build_One_Key_Install_TextBox, inside its If. But One_Key_Install_CheckBox is never given a location or added to Form1, and nothing wires its Click. I place it at (15, 100), set AutoSize, add it to Form1.Controls, and hook One_Key_Install_CheckBox_Click. That handler probably needs writing or checking in this module. The Manual control goes after the End If so that it shows whether or not the one-key branch runs. It is a Label at (650, 40), white Arial 10, with Manual_Button_Click on Click. I use a Label rather than a Button because it matches the other label-buttons. Manual_Button_Click still needs to be written to open the manual.

The same lines belong in the other skin module, at the equivalent spot, so all skins behave alike. The start test for the Win7 skin should now expect "Manual" among run.Labels(). Any install tests that click check boxes beside entries, or click "Manual" by its caption, rely on these controls being on the form and positioned beside their labels.